The chair-handling code in HF_ChairsManager is hard to read. Locals are named list, text, num, num2, current, current2, current3, substringedChild and substringedChild2, and none of these says what the value is: a section of the cabin, a row, a seat digit, or the ids of empty chairs. GetChair also keeps a separate result variable that only adds noise around its early return. I want these methods to read clearly so the next person can follow the row/seat id scheme and the banning of empty chairs quickly. Behaviour must stay exactly the same.

This is a readability pass over four methods. The loop that builds RowOfChairs walks the children of _chairsParent, finds each numbered child with HF_Utils.GetSubstringedChild, then finds numbered children under that, skipping any it cannot find, and wraps each one in an HF_RowOfChairs tagged with the outer index i. BanEmptyChairs gathers the ChairId of every HF_PassengerPlace whose PassengerNumber is zero or less, then sets OrderState to -1 on every chair with a matching Id. IsOddRow and GetChair both turn the int id into a string and refuse it if it is empty or one character long. They then read the first digit, and GetChair also reads the second. GetChair searches the rows for a chair with that Id and swallows ArgumentOutOfRangeException.

The problem is the naming alone. From the way the values are used I can give them real meanings. The outer child is a section and the inner one is a rowTransform, which becomes a row. The collected ids are emptyChairIds, and the loop variables are place, row and chair. In the id-parsing methods the string is digits, the first digit is the row and the second is the seat. In GetChair the outer loop variable cannot also be called row, because that name already holds the parsed int, so I call it rowOfChairs.

I am renaming locals and not changing the structure, even though the code invites more. BanEmptyChairs could be one pass with a set lookup. The final Clear and assignment to null do nothing useful. IsOddRow and GetChair repeat the same parsing. But any of those changes risks a subtle difference, for example in iteration order or in how an Id that appears twice is treated, and the request is for identical behaviour. So I leave the Clear and null lines in place and only rename the list. The one structural change is in GetChair: I return chair directly and return null at the end, which removes the result variable. That is equivalent, because result was only ever assigned just before returning it. If the exception fires partway through, result would still have been null, so returning null in the catch path matches too.

I need to keep the edge cases exactly as they are. The TryParse targets are still initialised to -1, and the calls still ignore their return value. A negative id still yields a leading '-' that fails to parse, so the method returns false or null. The single-character check stays. The row index passed to HF_RowOfChairs is still i, not the parsed value. The loop bounds still use childCount, and an inner lookup that fails to find a child is still skipped with continue. In the outer loop section is still used without a null check, just as before. That is an existing risk that I am not addressing here.

Since only locals change, no public signatures move and no callers need edits. The _chairsParent field stays as it is. I should still check that nothing reflects on these local names, which is very unlikely.

A test should fix the current behaviour in place. IsOddRow should return true for 12 and 34, false for 21, and false for single-digit ids and for zero. GetChair should return null for a one-digit id, null when either digit is zero (for example 10), null for an id that is well-formed but missing, and the matching chair otherwise. BanEmptyChairs should set OrderState to -1 only on chairs whose ids belong to places with PassengerNumber of zero or less, and leave the rest untouched.